The DXF layer record still depends on the Teigha toolkit namespaces and sits in the old Renrano.Converter.DXF namespace. Since the converter is moving to the QUALENIX drawing libraries, it needs to compile against them and live under the QUALENIX DXF converter's reader records namespace. Its behaviour should stay the same.

Today OdLayer imports Teigha.Core and Teigha.TD, because its constructor takes toolkit types: OdCmColor for the colour and LineWeight for the lineweight. It converts these into plain values as it is built. The converter is being moved onto QUALENIX.Kernel.TD_RootIntegrated and QUALENIX.Drawings.TD_DbCoreIntegrated, so these usings must be swapped. I am assuming those namespaces provide OdCmColor and LineWeight under the same names. That still needs a compile to confirm, since the conversions inside the class rely on their members. Sibling records such as the text style are moving to Renrano.QualenixDrawings.DxfConverter.Reader.Records and take a Record suffix. I am doing the same here and renaming the class and its constructor to OdLayerRecord, so the record types read consistently next to QualenixDxfReader.

The field layout, private setters and constructor parameters stay as they are. Callers have to change, though. Whatever fills the reader's _layers dictionary probably builds these objects, but code that only reads .Name, .Linetype and the lineweight through QualenixDxfReader._layers does not need the new namespace in scope. A test should build an OdLayerRecord and check that the name, linetype and lineweight conversions come out as they did before.